The default, all-empty effective-config sources object no longer matches the reshaped sources record. One setting is now tracked differently, and the positional argument list here is out of step with it, so the project does not build. When no config files exist yet, every setting should still report its default with no source. The file also carries using directives it no longer needs.

This file builds an "empty" sources instance by calling the record's positional constructor with a long run of Array.Empty<ValueWithSource>() entries for multi-valued options and null for single-valued ones. The record has changed elsewhere. One of the list-valued slots in the earlier group is gone, and a new nullable slot sits after the later Array.Empty entry. Probably one option moved from being treated as repeatable to single-valued, or from one position to another. With positional arguments, any mismatch either fails to compile or silently shifts every later value into the wrong slot. So I drop one empty array from the list group and add a null at the new position, keeping the total count and the order aligned with the record's declaration. I still need to check that order against the record declaration itself.

Named arguments would make this harder to break, but that is a larger rewrite of a very long call. For now I only realign it. The usings for the Application abstractions, the Lib.Dnsmasq namespaces and StructureConfig are no longer referenced here, so I remove them.

A test should show that with no main file, list sources such as AddressValues are empty and scalar sources such as ExpandHosts are null. The "Without a main file" cache test covers exactly this.